Model equality in the Vcf Ops bindings ignores the contents of unknown JSON members. AdditionalProperties is an ExpandoObject, which compares and hashes by reference. So two deserialized objects with identical extra properties are unequal and hash differently. Equality and hashing should depend on the actual extra data, so models work predictably in sets, dictionaries and test assertions.

In this model, Equals treats AdditionalProperties as equal when both sides hold the same reference, or when this side's ExpandoObject.Equals returns true. For ExpandoObject that is reference equality too. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also reference-based. The comment above the return even records that two deserialized instances with the same extras do not compare equal. The overflow data already lives in _jsonExtensionData as JSON tokens. So I compare those with JToken.DeepEquals and hash them with JToken.EqualityComparer.GetHashCode, which keeps Equals and GetHashCode consistent. Walking the ExpandoObject's dictionary myself would mean handling nested values by hand.

The outer guards stay as they are: the reference-equality short-circuit, the null check on AdditionalProperties in Equals, and the null check before hashing. The stale comment needs trimming so it only describes the lists and PageInfo. The other models that compare AdditionalProperties with == or Equals need the same treatment. A test should deserialize the same JSON with an unknown field twice and assert that the results are equal and hash alike. It should also check that different extra values make the results unequal.